In the icon drag handler, the local flag that marks items coming from the icon gallery is called `isSmall`, and the comment above it says these items are treated as small icons. That is backwards: gallery items are handled as large icons that resize the viewport. The misleading name makes the drag-preview and viewport logic hard to follow. The name and comment should describe the real meaning, with no change in behaviour.

Right now the drag handler computes `ea.Source == owner.iconGallery` and stores it in `isSmall`. That value goes to `AdjustIconImageToViewport`, drives the check that sets `Surface.ViewPort` from `CalcViewPortBounds` and calls `FitToRect`, and is passed to `GetDragIconPreviewRect`. The comment says gallery items are treated as small icons, yet they are the ones that resize the viewport to the image size or to the existing center icon. That is large-icon behaviour, so the name and the comment contradict what the branch does. Anyone reading the call sites could come away with the wrong idea of what the boolean parameters mean.

I'll rename the local to `isLargeIcon` at every use in this handler and fix the comment to say "large icons". I won't flip the value or negate it at the call sites, because that would change what the callees receive. The condition and all three calls must stay exactly as they are, so runtime behaviour is unchanged. The parameter names in `AdjustIconImageToViewport`, `CalcViewPortBounds` and `GetDragIconPreviewRect` probably deserve a look for the same confusion, but I won't change their signatures here. This goes together with similar naming cleanups elsewhere. There is nothing new to test. Existing drag behaviour from the gallery and from other sources should stay the same, including viewport fitting and the preview rectangle.